Some test classes expose their world-setup helpers (content, foods, assets, recipes, station types) and the player-leave helper as public API. These helpers are only meant to be shared among the test project's own fixtures. They should no longer be visible outside that assembly.

Today BalanceTests declares AddContent and Leave as public static. Sibling test classes do the same with their setup helpers: FoodZonesTests.AddFoods, SchematicsTests.AddAssets and AddRecipes, and StationsTests.AddGameTypes. These are fixture plumbing that other tests call to populate both worlds. Making them public puts them on the assembly's surface, where test runners and analyzers can treat them as API, even though nothing outside the test project should depend on them. Narrowing them to internal keeps them callable from every test class in the same assembly. That is the only place that needs them, probably including the shared Game setup that loads the content.

Join stays public for now. I'm only narrowing the helpers I'm confident about in this pass. Before narrowing, I still need to check that no other project or InternalsVisibleTo consumer calls these methods, and that no public member's signature forces them to stay public. Behavior doesn't change, so existing tests compiling and passing is the check.